When a scope is disposed, it stays subscribed to its monitor's source-change event and to the current source's open, close and frame-update events. A disposed scope can then be kept alive and react to events after its GPU resources are gone. Disposal should fully detach the scope from the monitor and from any source.

The constructor subscribes `OnSourceChanged` to `monitor.SourceChanged`. It does not keep a reference to the monitor, so `Dispose` has no way to unsubscribe. `OnSourceChanged` moves `Opened` and `Closed` handlers from the old source to the new one, and `Source.DisplayFrameUpdated` is presumably wired up somewhere. `Dispose` only waits on `CreateProgramTask` and releases resources. As a result, the monitor and the current playback keep references to the scope's handlers after disposal. A late frame update or source change could then run against a released program.

I'll store the monitor in a readonly `sourceMonitor` field so `Dispose` can remove `OnSourceChanged` from it. I'll also track the last new source from `OnSourceChanged` in `watchedSource`, and detach `Opened` and `Closed` from it on dispose. I use a separate field rather than `Source` because `Source` is probably only set once a source opens, so it can be null while a source is still being watched. I'll also unhook `DisplayFrameUpdated` from `Source` and null it. I should check that `Source` has an accessible setter. A test should dispose a scope, then raise source-changed, opened, closed and frame-updated events and confirm that none of its handlers run.